The result screen's rating logic is full of bare numbers. The score-threshold tables are sized with a literal 4, and the rating tables with a literal 7. Each rating branch checks ownership by item enum but then grants toys by raw indices 3 to 6. Nothing ties those numbers to the enums they stand for. If an enum changes, toys could be granted under the wrong ID, or the tables could fall out of step with the ratings. The code should express these values through the enums it already uses, with no change to which toys any rating awards.

In `ResultManager.Init` the tables are built with literal sizes. `numberStarts`, `numberPetting`, `numberGetAttack`, `numberInHospital`, `numberDeath` and `conditionPoints` are each `new int[4]`. `ratingScorePoints` and `ratingString` are each sized 7. A comment says the strings are what the save stores and that their order must match `Rating`. The rating calculation returns one of `Rating.S`, `APlus`, `A`, `B`, `C`, `D` or `E`, which is seven values and matches that 7. The branches for S and A+ unlock four toys, A and B unlock three, C unlocks two, and D and E unlock one. Each branch first calls `AddNewOwnToys` for any toy that `HasItem` says is not yet owned, then calls `AddOwnToys` on every qualifying toy regardless.

The awkward part is the pairing. The guard asks `HasItem(ItemManager.ItemID.Item04)`, but the body calls `AddNewOwnToys(3)` and `AddOwnToys(3)`. The code only works if `Item04` is 3, `Item05` is 4, `Item06` is 5 and `Item07` is 6. A reader cannot see that, and the compiler does not check it. The same applies to the 7 and the 4. They only mean something through `Rating` and the score-tier enum.

My plan is to replace each literal with the enum it stands for. The rating tables get `(int)Rating.Max`, and the threshold tables get `(int)Score.Max`. Every toy index becomes `(int)ItemManager.ItemID.ItemNN`, using the same member the guard already tests. I also considered two larger changes. One was sizing arrays from `Enum.GetValues(...).Length`. The other was collapsing the seven near-identical branches into a table that maps each rating to its toy list. Both would change structure. I want a mechanical rewrite that leaves control flow, thresholds and grant order exactly as they are, so the duplicated branches stay.

This rewrite preserves behaviour only if the enums hold the values the literals had, and I need to confirm that against their definitions rather than assume it. `Score.Max` must equal 4, because `Init` still writes indices 0 to 3, and a smaller value would throw. `Rating.Max` must be the count of the seven ratings and sit after `S`. `ItemID.Item04` through `Item07` must be 3 through 6. The toy IDs probably also go into save data as ints, so after this change the enum order itself matters, and nobody should reorder those members. If `Rating.Max` ever grew, `ratingString` would get trailing null entries. That case is worth keeping in mind but is out of scope here.

The same sweep covers other places. In `GameUIManager`, `cleanUpPoints` and the loop over `RoomManager.isDestroyRoom` use `RoomManager.RoomItems.Max` instead of 4. The new-item badge loop uses `ItemManager.ItemID.Max` instead of 7, which also assumes `Max` is 7 there. The tutorial checks in `LifeManager`, `ItemManager` and `BearStateManager` compare `currentDoneSteps` against `TutorialManager.Steps.DoneN` rather than casting it to int and comparing with a number. Those comparisons are equivalent only if each `DoneN` has the value N, so I will check that too.

A test should run the rating calculation once per rating band. It should assert that the returned `Rating` is unchanged. It should also assert that exactly the same toy IDs reach `AddNewOwnToys` and `AddOwnToys`: 3 through 6 for S and A+, 3 through 5 for A and B, 3 and 4 for C, and 3 alone for D and E. It should run once with none of those toys owned and once with all of them owned. Further assertions should pin the threshold array lengths at 4 and the rating array lengths at 7, and require `ratingString` order to match `Rating`.